The book issue/return store is used as one shared, lazily created instance, yet every one of its methods builds its result list on a member of that instance. When two requests run at the same time, one call can replace or fill the list another call is still mapping or returning. A caller could then get another request's books, a mix of both, or a list changed while it is being read. Each call should build and return its own list, so that concurrent issue, return and fine requests never see each other's rows.

Right now `BookIssueReturnStore` is reached through `_getInstance`, which creates one instance and hands it to every caller. Each method runs its procedure, reads `@rcode`/`@rmessage` or `@totalFine`, and then assigns a new list to the private property `objBookIssueReturnList`. When exactly one result set comes back, it maps rows into that list and puts it into the `ResponseBookIssueReturn`. The doc comments even say so: the methods keep no per-call state except this list, and the response holds that same list instance. The two fine methods also reset it, though they always leave it empty and report the result only through `FineAmount`.

That one piece of state is the problem. With a single shared instance, two calls that overlap can interleave. Call A assigns a fresh list and starts adding rows. Call B then assigns its own fresh list to the same property. A's remaining `Add` calls go into B's list, and A's response may be built from B's list. Worse, two threads can call `Add` on one `List<BookIssueReturn>` at the same time, which that type does not support. So a caller can get the wrong books, a mix of rows, or a broken list. Nothing else in these methods seems to live on the instance, so this looks like the only shared mutable state to deal with.

The smallest correct fix is to make the list a local in each method. I'll declare `List<BookIssueReturn> objBookIssueReturnList` where the assignment is now, keeping the same name. A local may share a name with a member, so every later simple-name use in that method, both the row mapping and the response initializer, binds to the local with no other edits. I'll still read each method for an explicit `this.objBookIssueReturnList`, because that form would still reach the property. Other options: a lock around each method would serialize every database call for no gain, and dropping the singleton would change how callers get the store. Removing the property is tempting, but I'll keep it to stay minimal and change its comment to say the methods no longer set it. Before anyone deletes it later, they should check nothing else in the class reads it.

I need to cover every method that assigns the list, including the one indented with tabs instead of spaces. If I miss one, it still writes the shared property, and it will still compile, because without a local its later uses bind to that property. The compiler will not catch it. The class-level comment on `_getInstance` also changes: the instance now keeps no per-call state.

Edge cases stay the same. With zero or several result sets, each method still returns the procedure's rcode and rmessage with an empty list, now its own. The fine methods keep returning an empty list with the value in `FineAmount`. Methods that map only `BookID` from each row keep doing only that. What changes is that no response list is ever shared with, or written by, another call.

A test should check that two calls on `_getInstance` return different list instances, and that after one call returns, a second call does not change the first response's list. A stronger test runs many issue or return calls in parallel against stubbed result sets with known, distinct BookIDs, and asserts that each response holds exactly its own rows. The fine methods still need a check that `FineAmount` carries the total while the list stays empty.